Parsing a résumé can quietly go wrong. When conversion to text fails, nothing reports it. The text of a previously parsed résumé can be read as if it belonged to the current one. A file with no extension, but a dot elsewhere in its path, breaks the icon lookup. Failures should surface, each résumé should be judged on its own text, and every result should carry an IconPath.

Today, non-text files are converted into a fixed test.txt under Misc.GetWriteableDir(). That file is reused for every résumé and never cleared. If File2TxtConverter.Convert2Txt fails, the method simply returns, and the error string it filled in is dropped. If the converter reports success without writing anything, the later ResumeFilter check calls File.ReadAllText(newFileName) and reads whatever an earlier résumé left behind. I will delete test.txt before converting and throw with the converter's error on failure. I still need to check how callers and any surrounding catch handle the exception, so that it gets logged instead of swallowed. Because the file may now be missing, the filter read will fall back to an empty string when it does not exist.

The icon check uses fileName.Contains("."). That is true for a path like a dotted folder name with an extensionless file. In that case Path.GetExtension returns an empty string, and Remove(0, 1) throws. I will test the extension's length instead, and add an empty IconPath otherwise, so the key is always present. Tests should cover a failing conversion, a stale test.txt, and an extensionless file inside a dotted directory.